The setup screen's code-behind uses local variable names that say nothing true about what they hold. Loops that match the download-count combo box, the FTP interval combo box and the local-monitor combo box all keep the item text in a variable called "demo". The resource-update routine names every current resource file path with an unclear "Dmm" prefix. Anyone reading or maintaining this screen is misled about what each value is. The names should describe their contents: download, FTP, monitor, old resource path. Behaviour must stay exactly the same.

Several methods in this setup class follow the same pattern. They walk a combo box's items, take either `Item.Content` or `Item.Tag` as a string, and compare it with a number to find a matching index. The string is kept in `lDem` or `lDemo` in every case: the download combo, the FTP interval combo (which reads `Tag`, not `Content`), the download selection-changed handler, `opeChkCmbDownloadItem` and `opeChkCmbLocalMonitorScreenItem`. None of these has anything to do with a demo. The name looks like it was carried from one loop to the next, and it hides which combo each loop is reading.

The resource-update routine has the same problem on a larger scale. For each resource it builds three paths from `RESPATH`, a resource constant, and `BAK` or `NEW`. The current file and its backup are called `oldDmm_main`, `oldDmm_main_bak` and so on through fifteen resources, while the downloaded file is simply `new_main`. It is unclear what "Dmm" means, and it breaks the symmetry with the `new_` names. Dropping the prefix gives `old_xxx`, `old_xxx_bak` and `new_xxx`, which reads as the swap it is: delete old backups, download new files, move old to backup, move new into place.

I am doing a pure rename, not extracting a shared helper for the combo lookups or looping over the resource list. Those would be worthwhile, but they change control flow in code that deletes and moves files. I want this step to be trivially reviewable as behaviour-neutral. Each name is chosen for its context: `lftp` for the FTP loop, `lMonitor` for the monitor check, and `lDownload` where the string holds a download count.

The one real catch is scope. In the first download loop, the value being matched is already a local called `lDownload`, read through `lDownload.ToString()`. C# will not let an inner local reuse a name from an enclosing scope, so there I use `lDownload2`. It is not elegant, but it compiles and keeps the outer variable untouched. In the other places where I introduce `lDownload` (the loop comparing against `ChgBeforeDownload`, the selection handler, and `opeChkCmbDownloadItem`), I need to check that no enclosing local already has that name. The compiler will catch any clash, but I'd rather know beforehand. The resource names also need every reference updated in both stages that use them: the existence check and delete, and the `File.Move` swap. A missed reference there would fail to compile, which is helpful, but a swap that points at the wrong path would not.

Nothing else has to change. These are all method locals, so no other file can refer to them. String values, registry keys such as the `MainIPA` lookup, the constants, the `blnSwap` flag and the Japanese comments stay exactly as they are. `int.Parse` in the selection handler still parses the same content string, only under a new name.

For verification, the build succeeding is the main check. After that I would confirm that each combo box still selects the stored value on load. The resource-update path should still delete stale `.bak` files, move each current file to its backup, and move the new file into its place. A test that runs the swap against a temporary resource directory would pin down that each `old_xxx`, `old_xxx_bak` and `new_xxx` pair still lines up with the same resource constant.